After a program is uninstalled and the window returns to page 1, page 2's software list no longer matches its details. Selecting a row shows another entry's name or version. Each row should keep showing its own details, while page 1's total program count stays current.

Right now the constructor reads the installed programs into `programs`, and `showPage1` reads them again, replacing that list. The window builds its lists only once, from the first read, but the per-row lookups index into `programs`. Once an uninstall drops an entry and `showPage1` re-reads, the indices shift, so a row on page 2 resolves to a different program. I could rebuild the GUI lists on every return to page 1, but the window is designed to build them once, and that would be a bigger change.

Instead I'll have `readPrograms` return a fresh list. The constructor stores the first read in `programs`, and `showPage1` stops re-reading. The lookups by row then stay aligned with what the window built. Only `getNumberOfPrograms` reads again, so the page 1 total still drops after an uninstall. The catch is that the row snapshot can still list an already-uninstalled entry. That is consistent with what the list shows, since the list is not rebuilt. Each count call now also scans the registry.

The test should uninstall one program and check that the total reads "1". It should then open page 2 and select each row in turn, clearing the selection first. For each row it checks that the info panel's name equals the row text and that the version is the expected one: "1.2" for the first row and "Not Available" for the second.